The OrdersListDetail screen's details class carries needless clutter that produces compiler and analyzer noise. Its static constructor stores the Orders property entry in a local that is never read. The saving, closing and save-error hooks each put false into a local and then return it. The other screens and the application's show-screen methods have the same pattern and are being tidied at the same time. I want this screen cleaned up so the build is quiet and the code reads plainly. Behaviour must not change: the Orders entry still gets touched during static setup, and every hook still returns false.

Right now the static DetailsClass constructor builds the screen's Entry from the seven invoke callbacks. It then reads DetailsClass.PropertySetProperties.Orders into a local, __OrdersEntry, whose long ScreenCollectionProperty Entry type is spelled out in full, and never uses it. The three bool-returning hooks, __OrdersListDetail_InvokeSavingEvent, __OrdersListDetail_InvokeClosingEvent and __OrdersListDetail_InvokeSaveErrorEvent, each declare result as false and return it. None of this is wrong, but it triggers warnings about unused or redundant locals and makes the logic look more involved than it is.

For the hooks, the obvious fix is to return false directly, which gives the same value with nothing in between. The static constructor needs more care. I can't just delete the read of PropertySetProperties.Orders, because the read itself is probably what matters. It forces the Orders property entry to be initialized in the right order alongside the screen entry, and dropping it could change when or whether that registration happens. So I keep the access and assign it to a discard. That makes it clear the value is deliberately ignored, and it stops the unused-variable warning. Discards need C# 7 or later, so I still need to check the project's language version before relying on this.

The sibling screens, EditableProductsGrid and EditableCustomersGrid, get the same return-false simplification in their hooks, and the application's show-screen methods lose their dead result checks. That keeps every file consistent. A test should show three things still hold. OrdersListDetail still opens and its Orders collection is populated, which confirms the static initialization still happens. Saving, closing and save-error handling still see false from these hooks. The build no longer reports the unused-local warnings for this class.